The certificate and PKCS#12 building code reaches into ASN.1 structures and helpers through one- and three-letter member names. Examples are TbsCertificate.fhv, .a, .b, .fhu, ContentTypeId.h and .w, BigIntegerValue.V() and PgpException.w()/N()/E(). Nobody can tell which X.509 field or helper is being touched without cross-checking the structure definitions. That makes issuer/subject mix-ups easy to miss and slows review of signing and MAC code. These members should carry descriptive names that match the X.509/PKCS roles they hold, with no change in behaviour.

Right now, when this file builds a self-signed or issuer-signed certificate, it fills a SignedCertificateBody through cryptic members of TbsCertificate. It sets the version on l, the serial number on b, and the issuer RDNs on a. Validity's First and Second go on fhu, the subject on fhv, the public key info on fhw, the signature algorithm identifier on x, and the optional extensions block on p. The PKCS#12 MAC data section is the same. It writes the SHA-1 OID into ContentTypeId.h.Algorithm, turns off the header on h.Parameters, and puts the HMAC-SHA1 result into ContentTypeId.w.content. Error paths wrap messages with PgpException.w(ex), ex.N(), and in neighbouring code ex.E().

The cause is plain naming. Nothing is broken functionally, but one line copies issuerCertificate.TbsCertificate.fhv.Rdns into certificate.TbsCertificate.a.Rdns. That is correct: the issuer's subject becomes our issuer. Still, a reader cannot confirm it without looking up what fhv and a mean. A swap there would yield certificates that do not chain, and the names give no hint.

I'll rename the members to what they represent. On TbsCertificate that gives Version, SerialNumber, Issuer, Validity, Subject, SubjectPublicKeyInfo, Signature and Extensions. On the MAC structure it gives DigestAlgorithm and NullParameter. BigIntegerValue.V() becomes ToSignedBytes(), and the PgpException helpers become GetExceptionMessage, GetErrorMessage and GetErrorCode. I'm choosing the real renames over local comments or wrapper properties. Comments would drift, and wrappers would leave two names for one field. NullParameter is an odd name for a slot that holds the HMAC digest bytes. I'll keep it for now and note that the field's role probably deserves a second look. ToSignedBytes, I infer, yields the two's-complement big-endian form needed for ASN.1 INTEGER content, so that name should state it.

Edge cases are about keeping meaning exactly. The serial number still goes through StringHelper.Hd and a positive BigIntegerValue. The notBefore and notAfter tags still come from FormatUtcTime's timeTag. Extensions.includeHeader is still set only when extensions exist and their count is above zero. The error codes 271 and 288 and the "Invalid CSR. " and "Sign CSR failed. " prefixes stay as they are. The rename must not touch the issuer == null branch, where both issuer and subject come from ParseDistinguishedName(distinguishedName).

Because these are members of shared types, every caller has to move together. That includes the RSA and DSA private-key export code that calls V() on modulus, primes and DSA parameters. It also covers the recipient-info serial matching in the decryption path, the chain-linking lookup that compares Subject and Issuer names, the key-loading path, and the output-format path that inspects error code 292. The remaining callers of the old names in files I'm not editing here still need a look. The build should flag them, but reflection or string-based access would not be caught.

A test should pin the byte output, not just that the code compiles. One case generates a self-signed certificate and checks that its issuer equals its subject, its serial equals the requested hex, and extensions are present only when supplied. A second signs with an issuer certificate and checks that the child's issuer equals the parent's subject. A third round-trips a PKCS#12 file and checks that the MAC verifies with the password. The last triggers the CSR failure paths and asserts the message text and error codes are unchanged.